Clean up the runtime's integer power and date-add code by removing explicit casts from int to double where the compiler already widens the value implicitly. They add noise to otherwise simple arithmetic and suggest a conversion is doing something special when it is not. Behaviour must stay exactly the same, including how results are truncated or overflow.

In several places the runtime passes int values to System.Math.Pow with explicit (double) casts on both arguments: the binary power operator for EVarType.Int, the in-place power on an int variable, and the in-place power on an element of VT.IntArray. The date routine does the same when it calls AddDays on V2.IntValue. Math.Pow and DateTime.AddDays only take doubles, and int widens to double implicitly and exactly, so these casts change nothing. They are clutter, and a reader may wonder whether some rounding or narrowing happens there. I plan to drop only those argument casts. The outer (int) cast on the Pow result has to stay, because double-to-int is a narrowing conversion, and it is what gives the truncation the nearby comment describes (2 ** -1 becomes 0, and out-of-range results give an undefined int rather than an error).

No overload question comes up. Math.Pow has a single double,double signature and AddDays has a single double parameter, so the compiler picks the same methods as before. The try/catch around the DateTime construction is untouched, so invalid dates still fail the same way. No other code needs to change. A test should confirm that int power results are the same as before: 2 ** 3 gives 8, 2 ** -1 gives 0, and the array-element case updates both the element and the returned value. It should also confirm that adding days to a date produces the same date as before.